The MOIssueApplyDoc Get call is supposed to return production material requisitions (领料申请单) by code, but today it answers with purchase arrival vouchers. A requisition code returns nothing, or returns an unrelated arrival that happens to share the code. When nothing is found, the error reads "：X，无信息！" with no document type before the colon. Get should look up the requisition header and lines for the given codes, with department, maker, line id, item and quantity, and ignore arrivals completely. The not-found message should name the document as "领料申请单：X，无信息！" so callers know what was missing.

Today the Get branch builds its SQL over PU_ArrivalVouch joined to PU_ArrivalVouchs, DEPARTMENT and VENDOR. It returns arrival fields such as iBillType, cVenName, cpocode, fValidInQuan and iPOsID. It filters on a.cCode, and it filters on a time expression built from cModifyTime, cAuditTime and cmaketime. The endpoint is named for material issue applications, so this reads the wrong document entirely. The existing test even seeds arrival vouchers "AV13-1" and "AV13-2" to make the call answer, which hides the mistake. The not-found exception builds "：" + MOApplyCode + "，无信息！", which leaves an empty slot where the document name belongs.

The fix is to point the query at MaterialAppVouch joined to MaterialAppVouchs on ID, keeping the DEPARTMENT join on cDepCode so cDepName still comes back. The VENDOR join goes, because a requisition has no supplier. Arrival-only columns such as iBillType, cpocode, cverifier, fValidInQuan and iPOsID leave the select list. I keep the ID, cCode, cDepCode, cDepName, cMaker, Autoid, irowno, cInvCode, INUM and iQuantity columns, so the code that reads dtbill afterwards sees the same names it uses now. I could add a second query, or fall back to arrivals when no requisition matches. But that keeps the wrong meaning alive and makes a shared code ambiguous, so I replace the source outright.

The time filter has to move with the table, because the requisition header stores its stamps under different names. I rebuild the ISNULL chain on dnmodifytime, dnverifytime and dnmaketime. It keeps the same nesting as today and is still compared with >= against MTime. The code filter stays the same. The user filter and the placeholders passed into the format are unchanged, though it's worth a look that the user condition still names a column that exists on the requisition header. The inner join to DEPARTMENT means a requisition with no matching department row is dropped, just as an arrival is dropped now. The empty-result check still throws, now with "领料申请单：" before the code.

The tests need rewriting around requisitions. The read test should seed two MaterialAppVouch headers, 'MA13-G1' and 'MA13-G2', each with one MaterialAppVouchs line, plus an arrival voucher deliberately coded 'MA13-G1' with a different item. That pins down that arrivals are never answered, even on a code collision. The assertion should check cCode, the line AutoID, cDepName, cMaker, cInvCode and iQuantity for both requested codes, in order, and should drop the vendor name. The seeded dnmaketime values sit after the posted MTime of 2024-04-01, so the time filter lets them through.

The unknown-code test should post 'MA13-X' and expect Success to be false, with the message exactly "领料申请单：MA13-X，无信息！". Both tests get renamed from Vouchers to Requisitions so their names describe what the endpoint really serves.